The formula builder dialog has three problems. The status bar panel that should report the editor's position is set up to host the formula editor itself rather than show text. The toolbar's Cut, Copy, Paste, Insert Operand, Insert Function, Undo and Redo buttons have their visible captions replaced by long accessibility descriptions. Clearing the formula leaves the previous "syntax error" state in place, so an empty formula can still be treated as broken. Users should see normal toolbar captions and a text position panel, and emptying the formula should count as error-free.

The status bar setup puts two panels into ultraStatusBar1. The second one has the key "RichTextBoxPosition", has its Control property pointed at formulaRichTextBox, and uses PanelStyle.Control. With the Control style, the panel probably tries to host the rich text box inside the status bar. That would take the editor out of its normal place on the form. The key says the panel exists to report the position in the rich text box, so the Text style fits its purpose. I plan to switch the Style to PanelStyle.Text and leave the Control assignment alone. I still need to check how the Text style treats a Control that is set but unused, and where the position text gets written.

In the accessibility block near the end of initialization, each toolbar tool's SharedProps.Caption is overwritten with an SR string whose resource name ends in _AccessibleDescription. This is plainly a mix-up between two properties. It swaps the short button captions for description sentences, which hurts sighted users, and assistive technology still gets no description. The nearby lines set AccessibleName and AccessibleDescription on the form and on ClearButton, and the tools should follow the same pattern. So the fix is to assign these strings to SharedProps.AccessibleDescription and leave Caption as the designer set it. I could also give each tool an AccessibleName, but I am not making that change now.

The third issue is in the compile routine. When the formula is null or empty, it writes the "no formula" message to formulaStatusTextBox and returns early. It never touches hasSyntaxError, so if the last compile failed, the flag keeps saying there is a syntax error after the user clears the text. An empty formula is a valid "no formula" state, so I reset hasSyntaxError to false before that early return. The flag is probably read when the user confirms the dialog, and I still need to check that reader to confirm that the reset gives the right result on OK.

Other code is changing alongside this. The function builder's argument name and description helpers currently use || where they mean &&. A null name from ArgList or ArgDescriptors therefore reaches .Length, and the result is a crash. That condition becomes &&, and a function declared with null argument names then falls back to the default naming. The last-used-argument search now caps its fallback result at MinArgs - 1, so empty trailing extra arguments get dropped. The UI type editor now checks designInfo itself instead of CalcManager, reads Formula before disposing the builder, and then disposes it. None of that changes what this file needs.

Edge cases for the compile path: a formula of whitespace only is neither null nor empty, so it still goes to CompileFormula, and that behaviour stays the same. The early return only covers truly empty text. For the status panel, if other code writes to ultraStatusPanel2 as if it held a control, it has to be checked against the new style.

For tests, the new function-builder test adds a "concat" function with null argument names. It checks that the extra argument is labelled "Arg1" with description "Arg1", that the built formula is "concat( [Amount] )", and that no confirmation box appears on OK. For this file I would also add a test that enters a bad formula, clears it, and confirms that the dialog closes with an empty formula and no error. Another test should check that each toolbar tool's AccessibleDescription matches its resource string and that its Caption is not that string.